The fitting-logging helpers, meaning FALogExtenderProvider, FALogHelper and the EventsCaptureFiltering attribute, still live under the ZalleRo.FittingApp.Fentanix.GalberioFittingLogging namespace. The rest of the Fentanix code already uses Ipfg-prefixed namespaces such as IpfgFittingLogging, IpfgForms and IpfgStrings3. The logging namespace should follow the Ipfg naming too, and every form and helper that uses it should resolve to the new name. The application must build and log exactly as it does today. Stale aliases and usings left over in nearby files should be tidied up at the same time.

This main form pulls in the logging types through a using for GalberioFittingLogging. It also spells that namespace out in full in the designer code: once in the declaration of faLogExtenderProvider1 and once where InitializeComponent creates it. Some other files already import ZalleRo.FittingApp.Fentanix.IpfgFittingLogging, and one even imports IpfgFittingLogging.WERecordingAudio. So the codebase is halfway through a rename, and the old namespace name is the part that lags behind.

My plan is a pure rename. I will not add an alias that maps the old name onto the new one. A shim like that would keep both names alive, and the Windows Forms designer would keep writing out whichever fully qualified name it resolves. The designer-generated lines are the easiest to miss. I have to edit the fully qualified references in InitializeComponent and in the field declarations by hand. The same goes for the partially qualified ones, such as GalberioFittingLogging.FALogHelper.TraceCommand calls, and for the fully qualified EventsCaptureFiltering attribute on FormProgramManager. A plain using swap does not reach any of these.

Beyond this file, every form that declares or creates an FALogExtenderProvider, and every file that imports the namespace, has to move together. A search for "GalberioFittingLogging" should come back empty afterwards. The namespace declaration in the logging sources themselves also needs a look, since it has to change to match. While I am at it, I will drop aliases that are probably no longer needed: IpfgShared, Res pointing to IpfgStrings3, and a self-referencing FentanixConst alias. I need to check that nothing in those files still uses them. There is no behaviour to test. The checks are that the solution compiles, the designers still open, and FA logging still records commands like DeleteDataPoint and TalkToUser.